Several local variables in GameManager have names that hide what they hold, which makes the level-loading and object-lookup code harder to read and review. Examples are "targetElement" for the town hall's key, "obst" and "bo" for obstacles and building objects, and "currentplayer" for the one puzzle object kept when duplicates are removed. Give these locals names that describe their contents. Also drop throwaway temporaries that only exist to be passed straight into a list. Behaviour must not change at all, because this is purely a readability cleanup of code that other work touches often.

The level setup in GameManager first searches ObjectKeys for a key. That key's object must have type Town_hall, a non-empty first settings list, and a first settings entry of type 20. If a key is found, its position becomes index. The variable holding that key is called targetElement, which says nothing about what it is, so I want townHallKey. The same method fetches an ObstacleObject component into obst. When its first action is a BreakObstacleAction, it overrides that action's needed and given resources, and the needed list gets a Worker entry sized by CountNeedWorkers. Spelling it obstacle costs little and reads better across the several lines that use it.

Further down, when more than one PuzzleObject exists, one is picked with Random() and all others are destroyed and removed from Objects. That chosen object is named currentplayer, which is wrong: it is not a player and "current" adds no meaning. keptPuzzleObject says exactly why it is singled out. In the single-object lookup, the BuildingPlace whose BaseBuildingObject is T is held in bo. Since it is the place itself, I'll call it place. In the list-building method, bo is the inner building object, so there it becomes buildingObject. Using different names for the two makes the distinction between a place and the building inside it visible.

There are also two temporaries that exist only to be added to a list. One is the Resource built in GetObjectResources and the other is the casted T in the collection loop. Inlining both into the Add call is equivalent. Constructor arguments and cast are unchanged, and nothing else reads those locals afterwards. I considered bigger cleanups the code invites, like pattern-matching with "is BuildingPlace bp" instead of the repeated "as" casts, or caching objectLayer.LayerObjectContainer.Objects[x] in the town-hall predicate. I'm deliberately not doing them here. They change expression structure and evaluation order slightly, and I want this to be a change a reviewer can verify by eye as a pure rename.

The edge cases are all about preserving semantics. The null and empty check on the town-hall key still guards IndexOf, and index stays -1 otherwise. The obstacle condition keeps its short-circuit order: null check, then Count > 0, then the type test. Comparing each puzzle object against the kept one is still a reference comparison. Each rename is local to its method and none collides with an existing field or parameter. That matters most for place and buildingObject. place is inside a generic method that also declares result, and buildingObject sits in a foreach whose loop variable is item, so neither shadows anything. I should still confirm there is no class member called place or keptPuzzleObject that readers might confuse with these locals.

No other file needs editing, because all of these are locals with no public surface. Serialized Unity fields are untouched, so scenes and prefabs are unaffected.

Tests, where they exist, should pin the unchanged behaviour. Loading a level with a qualifying town hall should still produce the same index. Breakable obstacles should get overridden resources that include one Worker entry equal to CountNeedWorkers. With several puzzle objects, exactly one should survive in both the scene and Objects. The generic getters should return objects of type T both directly and through BuildingPlace wrappers, in the same order as before.